Parts of TelemetryAnalysisService have local variables whose names do not say what they hold. In the roughness profile, the variable named "median" actually holds the 75th percentile and "p90" holds the 95th, and a comment has to warn readers about it. In the damper baseline check, "currentIsMoreDamped" sometimes means the opposite. The diff locking steps copy setup values into temporaries before pattern-matching them, and there is an unused using directive. I want these names and forms cleaned up so the code reads as what it does, with no change in behaviour or output.

The roughness profile computes Percentile(scores, 0.75) into a variable called median and Percentile(scores, 0.95) into one called p90. The rough and smooth thresholds (0.50, 1.15, 1.45 for rough; 0.18, 0.48 for smooth) are tuned to those real percentiles. The only thing that keeps readers from misreading them is a comment saying the names are wrong. I rename them p75 and p95 and cut the comment down to a note that the thresholds are tuned to the 75th and 95th percentiles. The existing comment already speaks of the "upper-quartile score" and "p95", so it now matches the names. The values go into SuspensionRoughnessProfile in the same argument order, so callers see no difference.

In the damper baseline code, the boolean currentIsMoreDamped takes CurrentIsMoreDampedThanTarget on a rough track but CurrentIsLessDampedThanTarget otherwise. On a smooth or mixed track the name says the opposite of what the value means. What the value really means in both branches is "this setting is on the side that gets reported", so needsAdjustment fits. The guard that returns early when it is false, or when delta is below Math.Max(4, range / 10), keeps its logic exactly.

BuildPowerLockingStep and BuildCoastLockingStep each copy a nullable property into a local (currentRampAngle, currentClutchPlates, currentPreload, currentCoastRampAngle) and then pattern-match that local with is { }. Matching directly on setup.RearDiffDriveRampAngleDeg and the others is equivalent. These are plain reads of a snapshot, so reading once in the pattern behaves the same. The odd name drampDirectionStep becomes driveRampStep. The clutch and preload names stay as they are. The fallback order does not change: drive ramp, then clutch plates, then preload for power locking; coast ramp, then preload for coast locking. The same clamps and step sizes apply: clutch plates step 2 within 0–12, preload step 10 within 0–500.

I could have added a new Percentile-based helper or a small record to hold the two percentiles. That would widen the change for no gain, though. Renaming locals keeps it a pure refactor, and a reviewer can check it by reading alone. The fix for the damper flag could also have been to split it into two variables, one per branch. But the rest of the method only cares whether to report, so one well-named boolean is simpler.

The using System.Text.Json directive in this file looks unused now. I still need to confirm that nothing in this partial class file calls JsonSerializer or other types from that namespace before removing it. The same cleanup is going on in the other partial files of TelemetryAnalysisService. Because they share one class, I also need to check that none of the renamed locals clash with members there. Locals cannot clash across methods, so that should be fine.

Tests should pin down that behaviour is unchanged. For the roughness profile, feed score sets whose 75th and 95th percentiles sit just on either side of the rough and smooth thresholds. Assert the kind and the reported percentile values. Include the edge where both rough and smooth conditions could hold, and check that Rough wins. For damper baselines, cover a rough and a non-rough track with a delta just below and at Math.Max(4, range / 10). For the locking steps, check the fallback to clutch plates and to preload when the ramp angle is null.